The invoice-processing list and its row navigation (first, last, previous, next) build their stored-procedure call by pasting the current session ID straight into the SQL text with no quoting. When the session ID is not a plain number, the generated statement is probably malformed or misread by SQL Server, so the list and navigation fail. The session ID should go in as a proper string literal, and a missing session should still come through as a true NULL. Every other model that builds SQL with the session ID needs the same treatment, so behaviour is consistent across the app.

Each of ALL, RowFirst, RowLast, RowPrevious and RowNext in this model concatenates the same text: "spInvoiceProcessing_List_rs", then the value of GetSessionValue(Sessions.UserEntryID), a comma, then GetSessionValue(Sessions.SessionID), then the named @Search parameter built with valNull, and finally either @pageNo and @pageSize or @CurrentId. Both session values go in as bare tokens. That works only while the session ID looks like a number. Anything else, such as a GUID-like or alphanumeric token, turns into broken SQL, or into something the server reads as an identifier rather than a value.

The fix is to quote the session ID where it is spliced in. A null session must not come out as quoted text like 'null' or as an empty string, and it should still reach the procedure as NULL. I'll wrap the value in Utils.SingleQuotesExceptNull, which by its name quotes a value and passes null through unquoted. I still need to read its body to confirm two things: that it returns a real NULL literal, and that it doubles any embedded single quote. I'm leaving UserEntryID as it is. It is probably numeric, and the procedure signature should confirm that.

I considered valNull, since this file already uses it for @Search, and elsewhere it appears with a second true argument for numeric IDs. Its exact handling of empty strings and nulls isn't something I want to rely on for the session token without checking. A helper whose only job is "quote unless null" says what it does at every call site. Moving everything to parameterized commands would be the deeper fix, but every model here builds raw EXEC strings, and that rework is far bigger than this.

This is not just one file. The same bare GetSessionValue(Sessions.SessionID) pattern appears across many models: the spAdmSysData wrapper, the Allatia bank report and account searches, the GLTrans search, the AgentBankingTransactions call, the ufnSec_UserAccount function call, and two Search_json builders. Some use positional arguments and some use named ones such as @SessionID, @pSessionID or @SesSessionID. All of them need the same wrapping in the same change, or the app will behave inconsistently depending on the screen. A search of the whole project for GetSessionValue(Sessions.SessionID) and Models.Sessions.SessionID will catch the stragglers. I should also check each procedure's session parameter type, because a quoted numeric value depends on implicit conversion if any of them is still declared as an int.

A test should set a known non-numeric session ID and assert that ALL and each Row* method put it between single quotes in the second positional slot. Everything before and after that slot should be unchanged. A second case should clear the session and assert that the slot holds an unquoted NULL. A third case should use a session value containing an apostrophe and check that it is escaped rather than ending the literal early.